The DotNetBrowser extension needs a single, ready-made BrowserView Toolbox item. It should point at DotNetBrowser.WinForms.BrowserView in the DotNetBrowser.WinForms assembly and carry its bitmap. It must only be offered to WinForms designers, and nothing may change it after it is set up. That lets the package's Toolbox reset add exactly one usable BrowserView entry.

At the moment BrowserViewToolboxItem has constructors, including the private deserialization one that it needs because it is Serializable. What it lacks is one place that fills in the item the way the Toolbox expects. That means the type name DotNetBrowser.WinForms.BrowserView, an AssemblyName of DotNetBrowser.WinForms, the display name "BrowserView", the bitmap from LoadBitmap, and a ToolboxItemFilterAttribute for "System.Windows.Forms" so that WPF and other designers hide it. The package's Toolbox reset probably needs this. I'll add an internal static factory that sets all of these properties and then calls Lock(), so that nobody can change the item after it reaches the Toolbox.

The work touches the Toolbox and the bitmap, so the factory asserts the UI thread with ThreadHelper.ThrowIfNotOnUIThread. Tests should check three things. Resetting PKGRF_TOOLBOXITEMS and then PKGRF_TOOLBOXSETUP leaves exactly one "BrowserView" item in the "DotNetBrowser.WinForms" tab. A drop on a project that references the assembly creates the control at the drop point. A project that can't resolve the type gets no control.